In the menu bar user control's Page_Load, the local variable bmenu has a terse, cryptic name that sits awkwardly beside the field bm. Rename it to something descriptive so the session-caching logic is easier to read, without changing what the control does.

Page_Load reads a BarraMenu from the session under the key "BarraMenu". When it is null, it creates one, calls LoadBarraMenu, and stores it back under the same key. After that it copies its Menus into the field bm. The local is called bmenu, which is close to bm and hard to tell apart at a glance. Naming it barraMenu, after its type, says what it holds. I'm keeping this purely a rename. The null check, the load-once-per-session behaviour, the session key string and the assignment to bm stay exactly as they are.

I'm leaving bm alone here. It is a field, probably read from the markup or elsewhere, and renaming it would reach beyond this method, so that needs its own look. Only the local is renamed, so nothing outside Page_Load should need to change. Other files that change alongside this should get a glance to confirm none of them depend on the old name. The test only needs to confirm that the first request builds and caches the menu, and that later requests reuse the cached instance.